The Renderer2D view code-behind still imports namespaces it no longer uses, including the Renderer2D and Plugin model namespaces that the job-document rework is emptying. These stale imports clutter the file and can break the build once those namespaces disappear, so they should go.

This view file sits in OBNELIN.Marker.GUI.Renderer2D.Views. It imports OBNELIN.Marker.GUI.Plugin.Models, OBNELIN.Marker.GUI.Renderer2D.Models and OBNELIN.Marker.JobElement.Interface. As the per-job document, MainWorkspaceViewModel, now lives in the Views namespace, nothing here seems to need those three any more. If the Renderer2D Models namespace ends up with no types left, a leftover using for it stops compiling, so I have to clean this up now. A warning suppression would not help, and stubbing the namespace would only hide the problem.

I am only dropping directives, not changing behaviour, so the rest of the file stays as it is. The GlmSharp, drag-drop, Plugin, JobElement and JobItemHolderService imports remain. The same cleanup is needed in the sibling view and canvas files that import Renderer2D.Models. The real check is a clean build with no unresolved type names. I will still look for any extension methods or attached types from those namespaces that the compiler might resolve silently.